Maps loaded into the running world come out wrong. Every cell already has a default turf, and a turf placed from the map is created as a second atom instead of replacing it. Objs and mobs are handed raw coordinates when they should stand on the cell's turf. World settings such as the map size and the default turf type are applied only after the top-level statements have run. Map-loaded cells should match what the map editor shows and what the game's code expects.

Right now, when `new` makes an atom and its first argument is a path value, the VM just sets `loc` to that argument. That means `new /turf/grass(locate(x,y,z))` stacks a grass turf on top of the turf already on the cell instead of swapping it out. The generated map code also passes bare `x, y, z` for every atom. On the host side, `ApplyWorldTypes(true)` runs only after `vm.Run()` returns. So world vars like maxx, maxy, view and turf, and world/New, get applied after the top-level statements have already used them.

My plan has three parts. First, in the atom branch of `new`, I check whether both the new value and the argument are subtypes of /turf. If so, I call `WorldRegistry.TakeTurfPlace`, which copies x/y/z over, moves the old turf's contents onto the new one and unregisters the old turf. Everything else keeps going through the existing `loc` path. The tree-walking interpreter's `new` needs the same rule so the two back ends agree. Second, I add a `TypesDeclared` hook that Run() fires after the type bodies and before the top-level loop, and the host moves `ApplyWorldTypes` into it. I prefer this to running a separate pass, because the type bodies have to finish before the world vars can be read. Third, the map generator sends objs and mobs to `locate(...)`, which should probably now pick up `world.turf` for empty cells. Tests should cover: the contents of a replaced turf surviving on the new one, the old turf no longer being in world contents, and a map whose size is set by world vars.